The registered-host test fixture cannot find the service host executable. The host project's folder no longer has the "005_" numeric prefix, so its output lives elsewhere. The test needs to point at the real build output so the registration tests run again.

In the RegisteredHost constructor, the path to RentaZo.CP.WinServiceHost.exe is built from AppDomain.CurrentDomain.BaseDirectory by going up three levels and into "005_RentaZoCPWinServiceHost/bin/Debug". Path.GetFullPath only normalizes the string and does not check that the file exists, so a stale folder name gives no error here. The broken path is then written as "PathName=" in the .service file under ServicesDir, and the failure only shows later, when something tries to launch it. The project folder now seems to be named RentaZo.CP.WinServiceHost, matching the assembly, so I am changing only that path segment.

I am leaving the rest alone: the relative climb from the test's base directory, the hard-coded Debug configuration, and the Name, PathName and StartName entries. I should still search the solution and other test or build files for any remaining "005_" references that probably need the same rename. A useful check is to assert File.Exists(hostExe) in the constructor, so a wrong path fails right away with a clear message.